Member-field encryption has no test that runs it against a real MariaDB the way the program sets it up at start. We cannot show that protected columns such as a person's last name and email land in the database sealed rather than as plain text. We cannot show that nothing is written until the recovery key has been saved, or that a name can still be found by a case-insensitive lookup. Plain read-back is also suspected to be broken. That should be recorded now as a known failing case so it stays visible until it is fixed.

Today the member-field machinery is covered only piece by piece, if at all. `MemberFieldHarmony.Install` hooks the database driver process-wide when the program starts. `MemberFieldKeyStore` handles the per-database opt-in, key creation and saving the recovery key. `MemberFieldCipher.IsEnvelope` tells a sealed value from a plain one. Nothing drives all of this together through ordinary `MySqlConnector` commands against this machine's MariaDB, and that is the only setting in which the patched paths actually run.

I will reuse the pattern the calendar database tests follow. I read the local secrets from `LocalDatabaseSettings.SecretPath` and prefer the root connection when a root password is set. Then I drop and recreate a database just for this test and drop it again at the end. The table only needs a `people` table with `LastName`, `Email` and a `bidx_LastName` column for the name index. Running one shared setup helper that hands the body a connection string, the database name, the fresh keys and a temp path for the recovery file keeps the two facts short.

The hooks are the awkward part. They are global, so any other test touching MySQL in parallel would be affected by them. I put these tests in their own xUnit collection with `DisableParallelization = true`. After each run I call `UnpatchAll` on the "org.lorlevel.member-fields" Harmony id, clear the opt-in, and delete the recovery file. Install runs only once per process and `Installed` stays true after unpatching. So the setup checks it: the first time it calls `Install`, and after that it puts the hooks back through `MemberFieldHarmonyInstall.Apply`.

The first fact should pin down three things. An insert before `TrySaveRecovery` has to throw, and the message or its inner message has to mention the recovery key. After saving, the first of two inserted rows has to be stored as envelopes in both `LastName` and `Email`. To check that I read raw values with `MemberFieldSession.SuppressDecrypt` set, reset it in a finally, and assert that the fragment "arlowe" of the plain surname does not appear. Last, a `WHERE LastName = @name` query with the name in lower case has to return the second row's id. That proves the lookup goes through the index and does not depend on case.

The second fact is plain read-back: reading `LastName` and `Email` through `GetString` should give the original strings. I expect it to fail today. The interceptor's `Prepare` probably stores the keys in an AsyncLocal that is set inside the driver's async execute. That value is undone when the call returns, so the reader has no keys and hands back the envelope. Fixing the interceptor is separate work. For now I add the test with a Skip reason that names the cause, so it documents the defect and can be switched on once the fix lands.

Edge cases I watch for: an assertion failing halfway must not leave the hooks installed or the database behind, hence the finally block. The lookup assertion depends on insertion order giving the second row id 2. A fresh database with auto-increment makes that dependable. The exception check concatenates the outer and inner messages because the driver may wrap the refusal.